The paid-cheque list form under Forms.chk.CheckPay does not build against the project's current helpers. Its error and warning dialogs are reached through a qualified path that no longer resolves. The status filter reads enum item properties by names the enum helper does not expose. The person profile view is opened as a multi-instance form, so repeated clicks can stack duplicate windows. I want the form to compile and keep its current dialogs, status filter and row actions, and I want the profile view to open as a single window.

Today the form reports every failure through Common.CustomMessageBox.Show. That covers load errors, status-load errors, a missing person or float account, export on an empty grid, export failures and the informational message in the else branch. The status combo is filled from AppEnumHelper.GetEnumItems<CheckPayStatusEnum>(), and each item is mapped into a CheckStatusDto by reading x.Value and x.Title, with Description copied straight across. The full-profile action opens the person view through a helper call that passes allowMultiple: true.

The build failures point to naming, not logic. The enum helper's items expose Id, Name and Description, so Value and Title do not exist on them. The Id and Name names also line up with the CheckStatusDto fields they fill, which makes the mapping read one-to-one. CustomMessageBox resolves directly, probably through the usings this file already has, such as Belvivex.App.Controls or the utilities namespaces. The Common. prefix is the part that fails to resolve. I could add an alias or a using for a Common namespace so the old qualified calls compile, but that would keep a second route to the same dialog. It is simpler to call CustomMessageBox unqualified everywhere in the file, and I should check that no other type named CustomMessageBox comes into scope and makes the bare name ambiguous.

The window call is the one place where behaviour changes. I pass false as a positional argument instead of the named allowMultiple: true. Positional is deliberate, because I am not confident the helper's parameter carries that name, and the literal sits in the same slot. With false, a second click on the profile button should focus or reuse the open person view instead of opening another one. I need to check what the helper does in that case, since it may key single instances on form type only. If so, asking for a different person's profile while one is open could bring back the old person's window rather than show the new one. The window title comes from ela.jfo.EV(). The ela.jfo accessors have unclear names, but they are unaffected here and stay as they are.

The other half of the partial FrmCheckPayList class has to supply what this file calls: _toolbar with CmbSelectType, _dataGridView and the event wiring. CheckPayListItemViewModel needs the fields the row handlers read, including PersonFloatAccountId and PersonId for the two guards, which return early when the value is zero or negative. That view model is currently empty, so it has to gain those properties for this file to compile.

The edge cases I keep intact are these. The IsDisposed checks still stop a dialog from appearing after the form has closed. After a status-load failure, CmbSelectType.DataSource is still set to null, so the filter ends up empty rather than half filled. The empty-grid export still warns and returns before anything is written. The leading "all" item is built before AddRange and its position does not change.

A test should check that the status combo lists every CheckPayStatusEnum member, each with its Id, Name and Description carried over, after the leading item. It should check that a non-positive PersonFloatAccountId or PersonId shows the message and opens no form. It should also check that clicking the profile action twice leaves a single person view open.